On a device whose regional calendar is Hijri (for example Arabic, Saudi Arabia), picking a day in the calendar asks the server for the wrong day. The request's date comes out in the device's own calendar instead of the Gregorian form the server expects, so the day detail never matches the date picked. Picking a date should fetch that same Gregorian day whatever calendar the phone uses.

The calendar detail request builds its date with dateTime.ToString("yyyy-MM-dd"). That call follows the current culture, and under ar-SA the default calendar is Um Al-Qura, so the year and month are Hijri and the server is asked for a day that doesn't exist or is the wrong one. I'm routing the value through CommonUtils.ToConvertDateToString with the same pattern rather than writing an inline culture argument, so it matches how the rest of the app turns dates into strings. I still need to confirm that helper really formats with an invariant or Gregorian calendar. The reading side in this view model is already fine: it parses PGDate with ParseExact against CultureInfo.InvariantCulture. So here I only rewrap two comments whose lines ran too long, and their meaning stays the same. The time-of-day comparison that uses calendarFormat and provider I leave as it is. While I'm in the area I also fix the broken indentation of the settings update block.

The test should switch CurrentCulture to ar-SA and pick 6 January 2027. It then waits until the screen shows "28 Rajab 1448" and restores the original culture in a finally block, so later steps run under the usual culture. After that it picks 5 January again to get back to the earlier state before tapping the event.